The metrics chart components name the filter-change snapshot local `temp_filterChangeCount`. The `temp_` prefix adds nothing and makes the throttle and stale-response checks harder to read. The name should be plain and match across the sibling components, with no change in behaviour.

In the new monthly installers timeline component, the handler for other components' state changes copies `AppState.FilterChangeCount` into a local. It waits `AppState.FilterThrottleTime`, then goes on only if the count is unchanged. After `GetNewMonthlyInstallersTimeline` returns, it checks the count again and drops the response if a newer filter change happened in the meantime. The logic is sound. The local's name, `temp_filterChangeCount`, is the only problem: every local is temporary, and the underscore style differs from the rest of the code.

I'll rename it to `filterChangeCount` in all three places it is used: the snapshot, the throttle comparison, and the stale-response guard. There is no field by that name in the method that the local would shadow. The technology breakdowns component has the same pattern and gets the same rename so the two stay identical. I'm not touching logic, so there is nothing new to test. Existing behaviour to keep is that a superseded response is discarded and a resize does not refetch.